The min and max filter operators are two nearly identical copies of the same evaluation loop, differing only in which comparison wins. A change to one can silently miss the other. We want them to share one implementation so that min and max stay consistent, with behaviour unchanged.

Right now _Min.Eval duplicates _Max's logic line for line. It evaluates every operand, takes a single array operand element by element, skips nulls, seeds the result through _ComparisonBase.ComparisonPriority, and aligns each pair with CastValues. The only difference is that _Min replaces the result when CompareTo returns less than zero, while _Max does so when it returns greater than zero. I think the cleanest fix is to give _Max a virtual Direction that defaults to 1 and to multiply the CompareTo result by it. _Min then derives from _Max and overrides Direction with -1. A shared abstract base class would also work, but it adds a type just to hold one sign.

Ties still keep the earlier operand, because the product is only greater than zero when the comparison is strict. Null handling and the single-array case are inherited as they are. One thing to check is that CompareTo only promises a sign; any magnitude works once multiplied, except int.MinValue, which stays negative when multiplied by -1. Tests should cover min and max over mixed types, nulls, ties, empty input giving null, and a single array operand.